When a parallel workflow starts on a record whose transition target takes its solvers from the record itself, no solver is named by the target. The script that target produces, which refills SolverCurrent from the record's Solver rows, is collected and then thrown away. SolverCurrent keeps its stale contents. Initializing the workflow should leave the record's current solvers matching its solver list, so that the people working the record are the right ones.

Inititialize calls GetActionSolverListInternal, which evaluates each transition target through GetTargetModel. The target model carries a SqlScriptList, but the method only builds a local sqlScriptList inside its own scope, and a comment there admits the collected scripts are not used further. For a target like a record-solver target that contributes its effect through a script and names no subjects, the outcome is that nothing happens to SolverCurrent at all.

I will thread a list in from the caller. GetActionSolverListInternal takes a sqlScriptList parameter and appends each evaluated target model's scripts to it. Inititialize owns the list and runs the scripts only after the solvers have been saved, just before S_Workflow_AfterSolverInitialize. That way the stored procedure sees the refreshed SolverCurrent. Running the scripts inside the evaluation method would be simpler, but GetActionSolverList also calls it as a read-only query. That caller should not have side effects, so it passes a throwaway list. Running them before the branch data is written would also risk ordering surprises.

The test sets up a Solver table with two subjects, plus a SolverCurrent holding an unrelated old subject. It adds a RecordSolver target on transition 1 and a stub AfterSolverInitialize procedure that returns no row. After Inititialize, SolverCurrent for the record should contain exactly the two solvers, compared order-independently, and the old entry should be gone. I still need to check what script the RecordSolver evaluator actually produces. That it deletes and reinserts is probably right, but I need to confirm it.